The stapler test is meant to check that a stapler shoots on its attack animation event and that its bullet hurts the enemy. Today it also requires the defence phase to end and the enemy to die, which makes it fail or flake for reasons outside that. It should check only damage, and the file should carry no unused imports.

Right now the test buys a stapler, keeps the returned PlayerUnit in an unused local, and finds the first enemy. It then asserts three things: RunUntil sees the enemy's current health drop below MaxHP within 20, RunUntil sees Battle.IsDefence go false within 20, and enemy.Death.IsDead is true. The last two go beyond what the test name promises. Whether the battle leaves defence, or the enemy dies, within that budget depends on enemy HP, bullet damage and wave logic rather than on the shooting path. That makes the test brittle and mixes two concerns.

I'll keep only the health-drop assertion, since that pins down that the animation event fires a bullet and the bullet deals damage. The stapler local goes too and Buy is called for its side effect. The Zenject and Music.Providers usings look unused in this file, so I'll drop them. The compiler will flag it if anything still needs them. Kill and wave-end behaviour probably deserves its own test.